Every single-drop-down picker in the Controls namespace is its own UserControl with a hand-copied combo box, designer setup, Dispose override and selection logic. MappedKeyResetTypePicker is one of these, and so are OnOffTogglePicker, IndicatorLightPicker and ComputerSelectCombo. Any fix or tweak to layout, anchoring or the "first item when nothing is chosen" rule has to be repeated in each copy, and the copies can drift apart. I want this picker to share one common drop-down implementation with the others. Its behaviour and its public SelectedValue property must stay as they are.

Today MappedKeyResetTypePicker derives from UserControl and builds a private ComboBox called comboValue in InitializeComponent. The combo is anchored top, left and right, uses DropDownList style and is 150 by 21. The constructor fills it with every MappedKeyResetType value from Enum.GetValues. SelectedValue returns the selected item cast to the enum, or Items[0] when nothing is selected, and its setter assigns SelectedItem. There is also a components container and a Dispose override. All of this is boilerplate that is the same line for line in the other enum pickers.

The cause of the duplication is that no shared base exists. I am introducing ComboPicker, a UserControl that owns a protected comboItems combo box. It gives enum pickers AddEnumValues(Type), and it exposes the protected members SelectedItem and SelectedItemOrFirst. The profile-list pickers get RefreshItems and RefreshNames. I could instead move only a static helper for filling enums, but that would still leave a copy of the designer code and the Dispose override in every class, and removing those is the main goal. Inheritance fits here because each picker really is nothing more than a drop-down.

After the move, this class keeps only its constructor, which calls AddEnumValues(typeof(MappedKeyResetType)), and the typed SelectedValue property. The getter casts SelectedItemOrFirst and the setter assigns SelectedItem. The System, System.Drawing and System.Windows.Forms usings become unused and go. System.ComponentModel stays for the DesignerSerializationVisibility attribute. One edge case still holds: SelectedItemOrFirst reads Items[0], so it assumes the list is never empty, which is true for an enum with values.

Other things need a look. Designer files that host this control might reference its former inner name, and the combo is now named comboItems. Tests should confirm three things: that the list holds exactly the enum values in Enum.GetValues order, that SelectedValue returns the first value before any selection, and that setting then getting a value round-trips.